Modules that open forms on the client refer to the open-form process name through several aliases: a Commands.OpenForm constant here, and COMMAND_OPEN_FORM or PROCESS_OPEN_FORM constants in other modules. With this many spellings, it is hard to tell whether every module subscribes to, handles and re-issues the same process. The module that opens the ambulance card and the dispensary-patient forms should refer to open-form the same way as the rest of the client, by the name the open-form process itself publishes. Its routing, subscriptions and behaviour must stay exactly as they are.

This module registers process keys for the AMBULANCE_CARD and EVVEVIK_DISP_PATIENT entities under PriteTra.Processes.UI.Commands.OpenForm. It registers notify keys for the same pair. Its Prepare switch has a case on that name, which sets SendOnServer to false. When there is no string context, it builds an IForm for the BaseObject and adds a nested Process with the form under the same name. Notify, at the Before stage, also compares process.Name with Commands.OpenForm and checks that the object is a BaseObject. Nothing here is broken. The problem is that the dental, plan-of-events and hospital-drug modules each use a different alias for the same process, and I want one source of truth.

The owner of that source should be the open-form process type, PriteTra.Processes.UI.OpenFormProcess, which exposes Name alongside Context and Owner. The new InteractiveSaveProcess already sets its owner under OpenFormProcess.Owner, so it makes sense to move callers there rather than onto another constants class. Every use of Commands.OpenForm in this file moves to OpenFormProcess.Name: the two process keys, the case label, the nested Process, the two notify keys and the comparison in Notify. Because one use is a switch case label, OpenFormProcess.Name has to be a compile-time const string, not a static property; otherwise this file won't build. The module keeps its own structure: the same entities, the same Before-stage check, and the same "string context means another handler decides" branch.

One thing needs a look. The HTML_REPORT key in this file is registered with the literal "COMMAND_OPEN_FORM", not through a constant. If OpenFormProcess.Name holds a different string, that report key would no longer line up with the open-form process, so I should check what the value is. The same applies to the other modules: they compared against CommandProcessName.COMMAND_OPEN_FORM, Entities.Constants.Process.COMMAND_OPEN_FORM, Constants.PROCESS_OPEN_FORM and VCLib.Common.Constants.PROCESS_OPEN_FORM. Those are being switched in the same sweep, and any module left on an old alias only keeps matching if the strings are equal.

A test should pin down a few things. The keys this module returns from GetProcessKeys and GetNotifyKeys must carry OpenFormProcess.Name for both entities. Prepare must still add a nested open-form process carrying the form when there is no context, and must add nothing when the context is a string. Notify must still set SendOnServer to false for a BaseObject at the Before stage.